When an NF-e item carries ISSQN, the XML this generator produces puts the ISSQN group after the COFINS ST group inside imposto. The layout expects it before PIS, so schema validation rejects notes for service items. Also, if anything fails partway through writing, a truncated XML file is left at the target path, where later steps can pick it up as if it were complete. Service items should produce correctly ordered XML. A failed generation should leave no file behind. Element closing near the end of the document should also be explicit.

The generator opens an XmlTextWriter on sFile_Path, which creates or truncates the file. It then writes the whole document in one long method. Inside each item's imposto it writes II, then PIS, PIS ST, COFINS, COFINS ST, and only then the ISSQN group, followed by ICMSUFDest. The ISSQN block itself looks right. It writes vBC, vAliq, vISSQN, cMunFG and cListServ. The four amounts vDeducao, vOutro, vDescIncond and vISSRet appear only when they convert to more than zero. indISS is always written. cServico, cMun, cPais and nProcesso appear only when not blank, and indIncentivo ends the group. What is wrong is where the group sits. The layout expects ISSQN before PIS, so emitting it after COFINS ST yields a sequence the schema rejects.

The fix is to move the whole ISSQN loop, unchanged, so it runs right after the II region and before PIS. I keep the block as it is rather than rewriting it, because its internal order and optional-field rules already match the layout. The other generators in the project are gaining the same block in that same spot, right after II, with the same rules, so keeping this copy identical helps. I won't try to handle ICMS versus ISSQN exclusivity here. The data decides which rows exist, and the writer just serializes them.

The second problem is failure handling. Any exception thrown between the constructor and the final Close leaves a half-written file on disk, and the handle stays open until the writer is collected. Convert.ToDecimal on an amount string is an obvious source of such exceptions: an empty or badly formatted value throws FormatException. I'll wrap everything after the constructor in a try. In the catch I close the writer, delete sFile_Path, and rethrow, so callers still see the original exception. I prefer a catch with rethrow over a finally block, because the success path keeps its existing Close and null assignment untouched, and only failures take the cleanup path. One edge case is Close itself throwing inside the catch. That would hide the original error, and it probably deserves a later look, but it is unlikely once the stream is open.

Third, near the end, after the infRespTec group is closed, the enclosing block never closes its own element. The trailing WriteFullEndElement then closes the wrong level, and the writer's Close is left to finish off whatever is still open. I'll add an explicit WriteEndElement at the end of that block so every element is closed where it is opened, and WriteFullEndElement closes what it is meant to close. I still need to check the opening side of that block to confirm that exactly one element is unbalanced and that I'm not adding an extra close.

The other generator files need the same two treatments: the ISSQN group placed after II and the writing wrapped in try/catch. Those are being changed alongside this one. Each one's closing section should be checked for the same imbalance.

Tests should cover four things. First, an item with an ISSQN row produces ISSQN after II and before PIS, and the output validates against the schema. Second, zero amounts and blank text fields are omitted, while indISS and indIncentivo always appear. Third, a forced failure, such as a malformed vDeducao, rethrows and leaves no file at sFile_Path. Fourth, a normal document's element nesting is balanced at the end, with the trailing elements closing where they were opened.